Nothing in the test suite checks that reading a tag with sound enabled actually produces audio. A regression in sound playback would pass unnoticed. I want a test that fails when a read with sound enabled does not reach the ALSA output. The test environment directs that output to a file, so the check can run headless.

The test class already covers reads and the xterm-based display, but nothing verifies sound. The test command points ALSA at stubs/alsa/asound.conf, whose default device writes raw audio to a file. That lets me observe playback without a real sound card. The path comes from COLLECTOR_SOUND_FILE, with /tmp/collector-sound.raw as the fallback. I record the file's length before the read rather than deleting it, because other tests or earlier runs may have written to it. "Grew" is the only reliable signal.

I add a setting with EnabledSound set to true through AddSetting and Read a single tag. Playback is probably asynchronous, so I poll the file length every 100 ms, up to 50 times, and stop as soon as it exceeds the starting size. The file may not exist yet, so a missing file counts as length 0. The assertion pins that the file grew, with a clear failure message.